When a form's SELECT field is followed by the end of the form, the form end is consumed while options are being gathered. That form is then never closed properly, so later fields can end up in the wrong form. The field or form tag that ends a SELECT's options should always be parsed as if the SELECT had not been there.

For a SELECT without "/>", CForms reads the next tag and loops gathering options until the select closes or another field or form boundary appears. When the loop stops on a tag that needs re-evaluating, the parser's Position is rewound to nSavePosition. The test for that is wrong: "(nTagID = tagForm) And (nTagID <> tagFormEnd)" is just tagForm, so tagFormEnd is never rewound and the closing form tag is swallowed. Also, nothing in this branch sets nSavePosition just before the first GetNextData. If the very first tag after the select is the breaker, the rewind goes to whatever value nSavePosition held before.

I will test input, select, form and form end each by plain equality, and save the position right before the first read. I still need to check that the loop body refreshes nSavePosition before each later read; otherwise a later breaker would rewind too far. Tests should cover a SELECT with options followed directly by a form end and then a second form, and a SELECT followed at once by an INPUT. In both, the following tag must be read exactly once.